Several names in the code that turns sprites into small outlined map icons say something other than what they hold, which makes this file hard to read and maintain. The render texture that copies the atlas is called a mask. The Lanczos reduction factor is called an axis and its inverse a distance. The sinc helper is called sine. A side length is called a total area. The palette size is called just "colours". I want these renamed to match what they mean, and the hash for the wooden portal written the idiomatic way, with icon output left exactly as it is.

Right now the code reads sprite pixels by blitting the whole source texture into a temporary RenderTexture named mascara. It then reads the sprite's textureRect back with ReadPixels and releases the temporary texture. Nothing in that path is a mask. It is only a scratch copy that makes an unreadable texture readable, so I want a name that says "temporary". That also stops it from being confused with any real alpha masking elsewhere in the icon pipeline.

In Pesos the variable eixo is entrada divided by saida, which is the reduction factor. The example comment shows this: reducing 48 to 16 gives 3. suporte is the larger of that factor and 1. The variable distancia is 1.0 / suporte, and it multiplies the offset passed into Lanczos. That makes it a scale applied to distances, not a distance itself. I rename these to fator and escala. I also update the example comment that mentions the factor, so the comment and the code use the same word. Lanczos multiplies Seno(x) by Seno(x / Janela). Seno returns sin(πx)/(πx), with 1 at zero, so it is the normalized sinc and not a sine. Calling it SenoCardinal states that directly. Anyone checking the kernel against a reference then sees the right function.

In the outline routine, AreaTotal is Lado + 2. It is used as the width and height of the padded square and as the row stride. It is squared only to size the array. Calling a side length an area invites a wrong reading of the index math, such as px[y * AreaTotal + x]. LadoComContorno matches the existing Lado and says the padding is there for the outline. The palette constant Cores sits next to many per-pixel colour arrays like cor. CoresDaPaleta makes clear that it is the number of palette entries passed to Paleta.

For the wooden portal hash, the code calls StringExtensionMethods.GetStableHashCode("portal_wood") in static form. GetStableHashCode appears to be an extension method on string, which the call "portal_wood".GetStableHashCode() in the new form relies on. Calling it that way reaches the same method with the same argument, so the resulting hash should not change. I prefer renaming over adding comments to each site. Comments already surround most of these variables, and they still leave the misleading name at every use. Renaming fixes every reference at once and costs nothing at runtime.

The main risk is a missed reference or a name clash. Cores, Seno and the constant for the padded side may be used elsewhere in this file beyond the spots I touch. I need to search the whole file and confirm each one compiles to the new name. The new local names temporaria, fator and escala must not shadow fields or other locals in their methods. CoresDaPaleta and SenoCardinal must not collide with existing members. Since nothing else in the project changes, I also want to confirm that these private members are not reached through reflection or partial classes.

Every change here is a name, so the checks are about keeping behaviour identical. A test should generate icons for a fixed set of sprites, including the wooden portal's tinted icon and an icon touching the 16×16 edge. It should then compare the outlined 18×18 pixel arrays byte for byte with output captured before the rename. A small check that Pesos returns the same weights, start indices and counts for 48 to 16 and for an enlargement case would pin the kernel down too. The stable hash for "portal_wood" should also match its previous value.